Several in-game checks decide the current mode by comparing the game mode service's current mode against mode enums of their own, and these do not agree across the code. So the mode-specific behaviour in the player logic may fire in the wrong mode or not at all: the new-record notice, skipping the rebirth countdown on defeat, and the result screen handling. Every mode check should agree with the mode the service actually reports.

In Player, three places cast the int from GetCurrentGameMode against the local GameMode enum. The new-record notice is tied to GameMode.infinite. The direct-to-defeat branch with no rebirth countdown and the ResultRoot lookup are tied to GameMode.interactiveLevel. Other classes do the same against IGameMode.GameModeOption or GAMEMODE. Nothing guarantees these enums share the service's numbering, so a check can pass in the wrong mode. The fix is to compare against the service's own constants: the endless case becomes GameModeService.NORMAL_MODE and the interactive level becomes GameModeService.CHALLANGE_MODE. I am not adding yet another enum or mapping. The guards around each check stay as they are: lastHistoryScore != 0, isNewRecordShow, the score comparison and isNeedPuaseDodgeStatus. BadgeTasksProgress and UIStartGameCountDown need the same treatment. The old enums probably become unused, but that still needs a look.

Tests should pin down three things. The new-record notice posts once in normal mode when the score beats a non-zero history score, and never in challenge mode. Defeat in challenge mode goes straight to the defeat page. Only the non-challenge path looks up ResultRoot.